On the left side, the slope report gives each segment's slope with the wrong sign in one branch. A left side that drops away outward is reported as rising, and the other way round. Left-side slopes should read the same whichever branch writes them, so the exported rows agree.

In this left-side branch, the loop starts at the second-to-last vertex and walks toward the first. Each row pairs the offset from the last vertex with the slope between vertex id and vertex id+2. The rise is coords[id+1] − coords[id+3], which is vertex id's height minus vertex id+2's height. The run is coords[id] − coords[id+2]. Going left, vertex id is the outer point, so its x is smaller and that run is negative. The rise is measured outward but the run is measured inward, so the sign flips. The comment says only that this is the slope of the segment between vertex id and vertex id+2; it does not mention the other left-side branch. I'll re-read that branch to confirm it.

The smallest fix is to flip only the run to coords[id+2] − coords[id]. Flipping the rise instead would give the same number, but it reads less clearly as "outward". The zero-run guard of 0.00003 stays, but it now has to test the new expression. Rounding, the percent format and the offset column stay as they are. A test should feed a left section that falls away outward and check that the value is negative and matches what the other branch produces for the same shape. It should also check a vertical segment.